The nested audio event classes in SoundManager that drive volume fades are misspelled as "FaceIn" and "FaceOut" when they mean fade in and fade out. The names don't match the FadeIn/FadeOut methods that create them, or their own Korean doc comments about fading. I want them renamed to the correct spelling so the code reads clearly and searching for "Fade" finds them.

Inside SoundManager there are two nested AudioEvent subclasses, AudioEventFaceIn and AudioEventFaceOut. The first sets its AudioControl's volume to 0.0f and tracks m_Time and m_Elapsed. The second starts with m_Elapsed equal to the time passed in. The AudioControl methods FadeIn(float) and FadeOut(float) construct them and assign them to m_Event, and FadeIn also calls Play(). The doc comments describe fade-in and fade-out events, so "Face" is just a typo. It makes the classes harder to find and looks like it names something else.

The fix is a rename only. Each class name and its constructor become AudioEventFadeIn and AudioEventFadeOut, and the two constructions in FadeIn and FadeOut are updated to match. The fields and the fade logic stay the same. Because the classes are public and nested, other scripts may refer to them as SoundManager.AudioEventFaceIn or SoundManager.AudioEventFaceOut, so I still need to search the project for those names and update every hit. I won't leave aliases behind, because keeping the misspelled names alive would defeat the purpose. Nothing about runtime behavior changes, so the real check is that the project compiles cleanly and a fade-in or fade-out still ramps the volume as it does now.